Uploads and downloads in FileHelper misbehave when something goes wrong. Rebuilding the .tar and .tar.gz over older, larger files can leave stale bytes at the end and corrupt the archive. A download that fails with an error is still treated as finished, and a late completion callback can dispose a client belonging to a newer download. If an upload fails partway through writing the request, the file and request streams stay open and the failure callback never fires, and the response is only closed on the error path. Failures should be reported cleanly, with nothing left open.

Both archive files are opened with FileInfo.OpenWrite. OpenWrite opens an existing file without truncating it. When an earlier run left a longer .tar or .tar.gz at the same path, the new content overwrites only the start and the old tail stays in place. FileInfo.Create truncates or creates the file, which is what a fresh archive needs. Nothing else in the archive code has to change for this.

In the first download path, the DownloadFileCompleted lambda disposes this._webClient and sets it to null. The field can be reassigned before the callback runs. The code just above appears to cancel or drop a previous download, so a stale completion could dispose the new client and clear the field. I'll capture the client in a local and dispose that one, and clear the field only if it still refers to the same instance. The handler also checks only args.Cancelled. A failed transfer raises the same event with args.Error set, and it then goes straight into WebClientOnDownloadDataCompleted with a partial or missing file. Both download paths, this one and the temp-file one further down, need to also require args.Error == null.

The upload coroutine writes the multipart body with a yield after each chunk. An exception from GetRequestStream, a Write call, or opening the file currently escapes the coroutine. The FileStream and request stream are left open and OnFileUploadFail is never called, so the UI probably waits forever. The obvious fix is a try/catch around the write section, but C# does not allow yield return inside a try that has a catch clause. A try/finally is allowed. So I'll declare rs and fileStream as null before the try and set an isSent flag as the last step of a successful write. In the finally block, if the flag is still false, I close whichever streams exist and call OnFileUploadFail. The exception still propagates and ends the coroutine after that, which is fine because the later response code should not run when the body was never sent.

An edge case: if the iterator is disposed while paused inside the try, the finally block also runs with isSent false and reports a failure. That seems like the right signal. The success path is unchanged: both streams are closed inside the try before the flag is set, so the finally does nothing.

Further down, the response is read inside a try/catch, and wresp.Close runs only in the catch. I'll keep logging and OnFileUploadFail in the catch and move the close into a finally, so the response is released on success too. Whether the success branch already closes wresp needs a look. If it does, a second Close on a WebResponse should be harmless, but I'd rather have one place that owns it.

Tests should cover these cases. Building the archive over a deliberately larger existing .tar and .tar.gz should produce files of the correct size that extract. A download that ends with an error should not invoke the completion logic. Starting a second download while the first is still completing should leave the second client alive. An upload whose request stream throws partway through should call OnFileUploadFail exactly once and leave the source file unlocked, and a successful upload should not call it at all.